Two parts of the lookup code need firm checks. First, the lookup dialog's filter has to work on a check-box column. Choosing that column and the "=" operator, then typing "true" or "false", should keep only the matching rows. Switching back to a text column should filter as before. Second, in a DirLib2 code box that searches on the name, typing part of a name narrows the pick list. Pressing Enter on a row of that narrowed list must fill the box with that row's code and name, not with some other row. Today neither behaviour has a test, so either one could break without anyone noticing.

The existing lookup test opens the dialog on a list whose fifth column has the "@" format. It filters by text, number and date columns, then clears the filter and types "B". The fifth column is probably the check-box one, and nothing checks it. I want to cover a check-box filter in the same flow. Filter(4, "=", "true", 2) should leave two rows. Changing txtValue to "false" and moving focus to cboOpr should refilter to one row. Setting cboLookup back to index 0 before typing "B" shows that returning to a text column still works afterwards. Putting this inside the existing test, rather than writing a separate one, reuses the dialog that is already open and its sample data.

The second case is a DirLib2 box built with "ten_kh" as its key-in column. I add three customers whose names all contain "Hoa" but sit in different places: KH03 'Hoa', KH04 'Cửa hàng Hoa' and KH05 'Hoa Mai'. Typing "Hoa" and leaving the box should open a list narrowed to names that hold the text, not names that start with it. "Cửa hàng Hoa" also checks a Vietnamese name. On the dialog I press Down twice and then Return. The row under the cursor should then be the last of the three, and the test expects "KH05|Hoa Mai" across the code box and its label. If Enter reads the row from the unfiltered list, or from the first match, it would probably give a different code, so this assertion is what matters.

The inserts change the shared dmkh table, so a Finally block deletes everything above KH02 even when an assertion fails. That keeps later tests on the original rows. Rethrow brings any error raised inside the dialog back into the test. The form includes txtNext and cmdCancel because DirLib2 moves focus between those controls.